On a server, every data store ignores the path it is given. All of them end up in one file under user/JanusPersist, and that file's name carries the persist-file suffix twice. Separate stores therefore collide. Each store should instead get its own file under user/JanusPersist, named from the path it was given, with the suffix appended once.

Separately, replacing a store's file with new bytes leaves the in-memory contents stale. The next write from that store silently overwrites the replacement. After a replace, the store's contents and any later writes should reflect the new file.

In the constructor's server branch, the path is built from the application root plus "user", "JanusPersist" and JANUS_PERSIST_FILE, and `databasePath` is never used. After the switch, `_persistFile` appends JANUS_PERSIST_FILE to `fullPath` again, so the name ends with the suffix twice. Every server-side DataStore resolves to the same file and shares the same `LockData`, whatever path it was given. The fix is to combine `databasePath` where the suffix is combined now and let the shared append add the suffix once. That matches how the appliance branch feeds a path into `fullPath`, so I keep the single append after the switch rather than special-casing the server. The doc comment and the inline comment both need rewording. Files already written under the doubled name are not picked up by the new path. Whether existing server data needs carrying over still needs a look.

`ReplaceFile` writes the bytes with `FileMode.Create` and sets `returnVal`, but `_content` keeps its old dictionary. Any later persist from this instance writes the old contents back over the replacement. Once the write stream is closed, I reopen the file with `File.OpenText`, parse it with `JObject.Parse`, and rebuild `_content` under `_content.Acquire()`. I clear it and add each key with its value read as a string. Reading back from disk instead of parsing `byteArray` directly keeps the in-memory copy exactly equal to what landed in the file.

There are edge cases. Bytes that are not valid JSON, or values that cannot be read as strings, make the reload throw after the file has already been replaced. Whether the surrounding error handling covers that and leaves `returnVal` meaningful needs checking. Tests should pin down three things. First, two server stores with different paths map to distinct files, each ending in exactly one JANUS_PERSIST_FILE. Second, after `ReplaceFile`, enumerating the store yields the new keys. Third, a subsequent write preserves the replaced data.